The test suites each carry their own copy of a "run frames until a condition holds" helper, and they also repeat ad-hoc loops that wait for coins, tickets and runes to fly to the HUD. These copies differ in step, sleep and timeout. One shared version is wanted so the waits behave the same everywhere and are maintained in one place.

SettingsTests and RewardTests each define an identical private RunUntil. It runs the engine in 0.1 s steps until a condition holds or a game-time budget runs out. ProgressTests has an Until helper that steps 0.5 s with a 20 s wall-clock limit. StoreTests and CollectionTests inline their own loops for the coin and rune flights, using a 10 s limit, one with a Stopwatch and one with DateTime. The flights are timed by DateTime.UtcNow in the game's code, not by game time, so a game-time budget alone can end too early. I'll put both helpers on the shared Play class. RunUntil stays game-time based. Landed waits up to 20 s of real time, stepping 0.1 s and sleeping briefly each loop so the clock advances.

Keeping two helpers, rather than one, matters because game-time waits should stay deterministic, while wall-clock waits must really pass time. Both return done() at the end, so callers can assert on the result. Every caller then switches to the Play versions, the private copies go away, and CollectionTests no longer needs System.Diagnostics. The existing assertions already pin the behaviour: gold arriving, rune values being credited, and wave states being reached within the limits.